The give-up test starts its match through a shortcut. It never goes through the ladder's queue, so it cannot check what the player sees after pressing Continue on the result screen. Today it only confirms that the hall comes back. The test should enter the match the way a player does, from the ladder screen's start button. After the result, it should confirm that the ladder screen offers Start again rather than Cancel, meaning the player has left the queue.

Right now GivingUpShowsTheResultAndContinueGoesBackToTheHall calls StartMatch. After Continue it only waits for "hall(Clone)" to be active and checks that the table and result objects are gone. The comment already says the hall reopens the ladder's screen (LadderMatch), but nothing asserts that. More importantly, the player never joined the queue in this test, so whether the status after the result clears the queue is never exercised. A bug that leaves the ladder showing Btn_Cancel would pass.

I'll drive the real path instead. First EnterHall, then open the juanzhou_TianTi scroll until the laddermatchui root appears. Then click Btn_Start and wait for the mulligan's TableChooseEnd, allowing up to 600 frames of the run-until helper, as the matchmaking round trip needs. The scroll-opening helper lives in ModeTests as a private static, so it must become internal for this class to reuse it. That beats copying its retry loop, which handles scrolls in slots 2 or 4 that first rotate to the front. I'll keep the ladder root path in a constant next to Table, Mulligan and Down.

After Continue, the test should wait for Ladder/Btn_Start to be active and assert that Btn_Cancel does not exist. That pins down that the post-result 2309 status has taken the player out of the queue. It should still check that the hall exists and that the table and result are destroyed. The rest of the flow stays the same: SwapCard13, the give-up, and the result text checks.